Some local variables in the spell and projectile scripts have joke or misleading names. Examples are `templolsource` for the throwaway audio object and `game` or `headscript` in other scripts. I want them renamed to say what they hold so the code reads clearly. Behaviour must stay exactly the same.

In ProjectileInteractiveController, the method that plays the cast sound creates a throwaway GameObject named "SpellCastSound". It adds an AudioSource, sets linear rolloff, plays `spellCastSound` with PlayOneShot, and destroys the object after the clip's length. The only problem is the local name `templolsource`, which is a joke and says nothing about the object. I'll rename it to `tempsoundsource` everywhere it is used in that method. The GameObject name string, the rolloff mode and the destroy delay stay exactly as they are. Nothing outside the method can reference the variable, so the rename is purely local.

SelfEffectsManager builds a sound object with the same steps, so I'll rename it there too to keep the two matching. I'll do the same cleanup in the other scripts: `game` becomes `pic`, `headscript` becomes `hisscript`, and the misnamed `healthregenduration` parameter becomes `aithinkdelayduration`. No behaviour test is needed. The project compiling and the cast sound still playing after the projectile dies is enough.